The codeplug-to-ISH loop that fills the collection holds each record's body in a local named `temp`. That name hides what the buffer is and makes the parsing harder to follow. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

For each stream in `codeplug`, the loop reads three unsigned 16-bit values: a type, an Id, and a length. It sizes a byte array from that length and fills it with `pair.Value.Read`. It then builds an `IshHeader` from the partition number, type and Id, wraps the array in an `IshItem` with `SequenceManagerResult.No`, and adds the pair to the collection. The array is the record's payload, but it is called `temp`, as if it were scratch space. I'll rename it `payload` at the declaration, the allocation, the read call and the `IshItem` construction. Nothing else changes. The read order, the ignored return value of `Read`, and the partition-number logic stay as they are.

This is a pure rename, so the existing tests for building the ISH collection should pass unchanged. Related files are getting the same treatment: vague locals such as `tmp`, `culture1` and a constant `flag` are being replaced with descriptive names or direct returns.